Several form and job test classes each repeat the same setup: a fresh temporary machine folder, the terminal code, year 2024, and deleting the folder afterwards. The copies can drift apart. Each class should only state its terminal code and otherwise share one common setup and cleanup.

Today EntryFormTests, MainWindowJobTests and TeamAndImportJobTests each implement IDisposable on their own. Each keeps a readonly dir from NewMachine(), sets SettingDataSet.AreaID and SettingDataSet.Nendo = 2024 in its constructor, and deletes the folder with Directory.Delete(dir, true) in Dispose. The only difference between them is the area code. I plan an abstract MachineTest base that holds dir, takes the area ID in its constructor and owns Dispose. Each class then inherits from it and calls base(Area) or base(Terminal).

Field initializers run before the base constructor body, so NewMachine() still runs before the settings are applied, just as in the current classes. Because the base class is not inside FormDriver, the call has to be FormDriver.NewMachine(). dir should be protected so test bodies that use it keep compiling. The [Collection("static data")] attribute stays on each class. No new test is needed: the existing tests should pass unchanged.